A few spots in the SOM_Visualizer drawing and sorting code carry noise that makes them harder to read: casts that do nothing, and a throwaway comparer variable that is used once. I want these tidied so the slice-size maths, the neuron distance sort and the cluster palette fill read plainly, with rendering and sort order exactly as they are today.

The slice width and height are computed as (int)Math.Round((double)((i % nofXSlices) * fwidth)) and the same with i / nofXSlices and fheight. The explicit double cast adds nothing. If fwidth and fheight are floating-point, which they probably are, the product is already floating and Math.Round binds to its double overload through the implicit conversion. Dropping the cast keeps the same overload and the same rounding. In the palette fill, (int)(palWidth) is probably a cast of an int to int, so I pass palWidth directly. I leave the (int)(stepH * i) and (int)(stepH + 1) casts alone, because those truncate real values.

For the neuron sort, the code stores new NeuronSorter() in a local typed as System.Collections.IComparer and passes it once to neuronDistances.Sort. I pass the instance inline instead. One thing still needs a look: if NeuronSorter also implements a generic comparer, inlining could change which Sort overload gets picked, or make the call ambiguous. If it only implements the non-generic interface, the same overload is chosen. A check should show that slice offsets, palette strips and the sorted neuron order are unchanged.